The share view model is awkward to read and maintain. In the forecast text builder, the local names `cur` and `wea` hide what they hold. The method that opens the share window is called `ShowShareWindow2`, which suggests an older or alternate version that does not exist. I'd like these names cleaned up so the code says what it means. Behaviour must not change: the share text format, the five-day message, and the moment the share window opens should stay exactly as they are. This is a readability cleanup, not a feature.

Today `GetForecastTextMessage` loops over `day` forecasts. It uses `cur` (set to `DateTime.Today`) to compute each weekday label through `ConvertChineseWeek(cur.AddDays(i))`. It stores the result of `GlobalViewModel.MatchWeatherPhenomenon` in `wea`, then hands it to `ToWeatherPhenomena`. Both names are vague. `cur` reads like "current", which clashes with the nearby `current` variable that holds the city's weather data object. `wea` is easy to confuse with the `weather` string produced one line later. I'll rename them to `today` and `phenomenonNumber`, since the matched value is what gets converted into the phenomenon text. The format string, its argument order and the unit text stay as they are, so the output such as "星期一,晴,20℃/10℃;" does not change.

The method that builds the `SdkShare` and shows it is named `ShowShareWindow2`. I'm renaming it `ShowShareWindow`. `ShowSharePage` schedules it through `Deployment.Current.Dispatcher.BeginInvoke`, so that method group reference changes too. The comment above `_message` names the method, so it needs updating to stay accurate. I could add a new method and keep the old name as a forwarder, but that keeps the confusing name alive for no benefit. A plain rename is cleaner. The method has no access modifier, so it is private by default in C#, and other classes cannot call it directly. I still need to search the project for any string or reflection use of the old name, which probably does not exist, and confirm no other `ShowShareWindow` overload already exists in this class.

All of this is naming only, so the test question is whether behaviour holds. A check on `GetForecastTextMessage` for a known city and `day` of 5 should give the same text as before: city name, timestamp, five weekday entries starting from today, and the trailing "(@中国天气通)". Calling `ShowSharePage` should still open the share window with that message.